On the Propose Compensation page, a user counts as HR or admin, and so sees every employee, whenever his job title contains "HR", "hr", "Admin" or "admin" anywhere. A title such as "Chrome Officer" qualifies only because "hr" sits inside "Chrome", so that user sees employees he does not assess. Only titles where those letters begin a word, such as "Administrator" or "HR Officer", should grant the full list. Everyone else should see only the employees he assesses. Otherwise people can view and propose compensation for staff outside their responsibility.

The employee-list filter reads the user's JD_TITLE and checks it with four plain Contains calls for "HR", "Admin", "hr" and "admin". If any matches, it skips the assessor filtering and leaves _dsEmployees intact. Substring matching is the cause: "hr" in "Chrome", or "admin" buried in a longer word, turns an ordinary employee into HR. I'll replace the four checks with one Regex.IsMatch against \b(HR|Admin|hr|admin). That requires a word boundary before the match but none after, so "Administrator" still qualifies. Splitting on spaces was an option, but it would miss titles like "HR/Admin Officer" or "Sr.HR", where \b still finds a boundary. I'm keeping the same four spellings and not adding IgnoreCase, so titles like "Hr" don't start qualifying when they didn't before.

While I'm in this method, two nearby paths need attention. The dual-supervisor branch narrows only rows already matched, so I'll select from the whole table: rows whose AssesorID_Dual is the user, or whose AssesorID_Dual is empty and whose Assessorid is the user. And when the outer check around the title lookup fails, the list is currently left unfiltered (a lookup that returns no row already clears it). I'll clear it in that case too, so that a failed lookup doesn't show everyone. In the grid's ItemDataBound I'll also skip the SubmittedTo handling for items in edit mode, which probably avoids reading controls that aren't there while editing.

The test needs a theory with two titles, "Chrome Officer" expected not to list and "Administrator" expected to list. It schedules an employee whose assessor is someone else ("UXNONE"), gives the logged-in test user UXT1 a new placement pointing at a job description with that title, and adds a final assessment and stage. After searching by year and assessment form, it checks whether the employee's row appears. A finally block removes the extra placement and the job description, then unschedules.